The sample that shoots a picture and saves it to the folder given on the command line builds its output path with a redundant extra normalization step. That makes example code look more involved than it needs to be. The file should still land in the same place, with the same printed path.

The code creates the target folder with Directory.CreateDirectory(args[0]) and takes its FullName, which is already an absolute path. It then combines that with shot.name plus ".pgm" and passes the result through Path.GetFullPath. Because the directory part is already absolute, the outer GetFullPath only re-resolves a path that is already resolved. In a sample meant to be read and copied, it hints at a subtlety that isn't there. I'll drop the wrapper and keep the Path.Combine of FullName and the file name. The path handed to session.DownloadFileTo and the path printed afterwards stay the same variable, so they still match.

One edge case: GetFullPath would also collapse odd segments if shot.name held something like "..". Whether the camera can ever report such names probably needs a look. For ordinary file names the result is the same. Nothing else in the file needs to change. A check should confirm that the printed path is absolute, ends in the shot name with ".pgm", and points at a file that exists after the download.